When several master views are open, their template handlers share state. One view's header row, content panel or loading animation can end up driven by another view. Each master view should keep its own template state so that views behave independently.

Right now the MasterView constructor only calls TryFindResource("MasterViewStyle"). Because the control is not yet in a tree at that point, the lookup can only reach application-level resources. So every master view gets its style, and the template handlers in MasterViewDictionary, from one shared dictionary. That dictionary's code-behind keeps per-view state: the assigned master view, its header row, content panel and loading animation. With one instance, the last view to apply the template overwrites what the others rely on.

The fix is for each view to own an instance. In the constructor, before the style lookup, I create a new MasterViewDictionary and add it to the view's Resources.MergedDictionaries. The lookup then finds the style in the view's own resources first. MasterViewDictionary needs a public constructor that calls InitializeComponent. The fallback comment also needs updating, since the lookup is no longer limited to application resources. A test should open two master views and check that each one's dictionary holds its own header row and loading state.